This data class is hard to read because many locals have names that hide what they hold. Some are single letters such as `a` and `b`. Some sound like booleans but hold strings or lists, such as `isAuth` and `boolCheckUser`. Some are misleading, such as `executeQuery` for the error-message out parameter and `addKey` for a comma-joined profile list. Several queries also go through pointless extra variables or `.ToString()` calls on strings. I want these methods to read clearly so reviewers can follow them. Behavior, SQL text and returned data must stay exactly the same.

This is a readability cleanup inside the OBDELIA data element class, and I want it to be purely behavior-preserving. The methods build SQL strings, call `ExecuteToDictionary` or `GetDataDictionaryByQuery` with a `ref string` out argument, and shape dictionaries for callers. The trouble is the local naming. In `PHROMCEKHEAD` and `PDSHRTMABSTYP`, the ref string is called `executeQuery`, and in the employee-generation method it is `executeQuery2`. Passing it by ref to the database layer suggests it comes back carrying a message rather than the query itself, so `errorMessage` reads better. I should confirm that against the `ref` parameter name on those database methods before settling on it.

The misleading names are the main motivation. `isAuth` is not a flag. It is the `EmployeeID` string from the first row of `resultEmpID` with spaces stripped, and it gets tested with `Contains(empIDCurr)`. So `authEmpIDs` describes it. `boolCheckUser` is a list of matching users whose count is compared to zero, so `existingUsers` fits. `addKey` builds a comma-separated list of `Value2` entries and ends up stored under the "Profile" key, so I'll call it `profiles`. `Role` is capitalized like a type and holds a collection, so it becomes `roles`. In the work-schedule method, `a` and `b` become `workScheduleType` and `dateSpecified`, matching the WhereClause field names they feed.

I also want to drop noise around the queries. `query.ToString()` on an already-string `query` does nothing. In `PDSHRTMABSTYP`, the `query` variable exists only to be reassigned from `queryData` and then from `query2`. Passing `queryData` and `query2` directly removes that shuffling. The strings passed stay identical, so nothing observable changes.

I considered going further. I could rework the `cc`/`cd` counters into `string.Join`, fix `list.Count() > 0`, or address the ad-hoc string concatenation in the SQL. I'm deliberately not doing any of that here. Each of those touches logic or query text, and mixing them into a rename makes review harder and risks subtle differences, for example in how empty results join. That work belongs in a separate change.

Edge cases to watch are only about correctness of the rename. Every use of a renamed local must be updated, including the two `ref executeQuery2` calls inside the password loop, which now reuse `errorMessage` the same way as before. Variable scope must not collide. `errorMessage` is declared separately in each method, so there is no shadowing. Because these are locals, nothing outside the file references them. The dictionary key strings "Profile", "Password" and "ChangeBy" stay the same, as does the SQL text. The compiler will catch any missed reference.

For testing, there is no new behavior to pin, but I'd want characterization coverage to confirm nothing moved. `PDSHRTMABSTYP` should still return the 'N' quota rows followed by the employee's 'Y' quota rows. The work-schedule lookup should still query PHRTMWSCAL by WorkScheduleType and DateSpecified taken from the PHRPA0025 row and the StartDate condition. The employee-generation path should still attach a comma-joined Profile and a Password only to employees whose ID appears in the authorized string.